The tube layout drawing offers too little control, and one label never shows. The tube layout dimensions switch on and off with the general dimensions setting, so a user cannot keep one kind and hide the other. The design spec block and the geometry table are always drawn, on screen and in DXF output, even when they only add clutter. The label that gives the exchanger type, the tube count and the layout title is built but never appears. Users need the layout dimensions, the spec block and the geometry table each under their own setting, and the label shown near the top left of the layout.

In the dimension section of the tube layout routine, the block that picks the dimensions DXF layer and draws the layout dimensions runs when the drawing is not exchanger-only and `.DrawingFlags.DrawDimensions` is set. That ties these dimensions to the general setting. I want a flag that covers only the tube layout, `DrawTubeLayoutDimensions`, so this block follows it instead. Turning the general flag off then no longer removes these dimensions, and turning it on no longer forces them in. The flag has to be added to the drawing flags type and to the options UI, and defaulting it to the value of `DrawDimensions` is probably wisest so existing drawings look the same.

The label string `sExtraText` is built from the front, shell and rear types plus `SpUserControl.TubeCount` and `TubeHoleText`, but in this section nothing writes it before the brush cleanup. I'll write it with `.Drawing.WriteTextAlign` at `sLeft + Z`, `stTop - 2 * Z`. Under it, at `stTop - 3.5 * Z`, goes `sTSTitle`, which probably holds the layout title. I still need to check that it is assigned on every path that reaches here. Both calls must come before the `If Not .DXF` block that selects `.Pens.AnyFont` and deletes `iBrush`, so they run while the current font is still selected. `Z` is the layout height divided by 60, so a height of 1200 gives 20. For a layout 30 units tall or less, `Z` is 0 and both lines fall on `stTop` and overlap. That is an odd case I can accept.

The design spec block and the geometry table are drawn in two places. One is the DXF branch, where the page frame is scaled from the layout extents. The other is the screen branch, which uses a fixed mapping with `Y1 = 860`. Gating only one branch would make the screen and the DXF output disagree, so I'll put `DisplayDesignSpecBlock` and `DisplayGeometryTable` checks on both calls in each branch. `DrawInsetDiagrams` stays unconditional because nothing asks for it to be hidden.

Tests should check four things. With `DrawDimensions` off and the tube layout flag on, the layout dimensions are still drawn, and the reverse case holds too. Each block can be hidden on its own in both screen and DXF output. The label lines land at `stTop - 2Z` and `stTop - 3.5Z`. Exchanger-only mode still skips the whole section.